In the node editor, changing a node's sellaTia ID in the text box and clicking Apply leaves the old name in the grid row and leaves the node's relation data, such as its time series, under the old name. Clicking the row again then no longer finds the node. The grid and the relation data should follow the new name.

In the Apply handler, the code writes txtSellaTiaID.Text into ZvolenyPrvek.sellaTiaID and into _mSellaTiaID, then refreshes the text box. It does nothing else with the name. The grid's UNEDID cell for _mRowIndex keeps the old value, and data stored through CommonData under the old ID stays there. Rows are probably looked up by that cell, so a later click on the row misses the renamed node. toolDataRename_Click already handles renaming properly. I'll do what it does: when strOldName differs from the new ID, update the row's UNEDID cell and call DoRenamingInConnectedObjects. Reusing that helper keeps both rename paths the same instead of moving relation data by hand. The check means an unchanged name does no extra work.

The test extends the existing editor test. It stores a TimeSeries relation for J2 through CommonData, sets txtSellaTiaID to N2 and clicks Apply. It then checks two things: that some DataGrid row's UNEDID is N2, and that IsRelationDataDefined reports the TimeSeries under N2.